In the PartsPopUp turn handling, local variable names misdescribe their contents. "Euler" names hold quaternions, and "labelPosition" is really the offset applied to the tap icon. This makes the mirroring code easy to misread. The names should say what the values are, without changing how the popup behaves. Related files need the same clarity pass.

When isTurn is set, the code copies the localRotation quaternions of windowBase and uiLabel into windowBaseEuler and labelEuler. It adds 180 and -180 to their raw y components and writes them back. The label value is also used for tapIcon's rotation. It then adds a vector of -300 on x, called labelPosition, to tapIcon's localPosition. The existing comments already warn that the y edit touches the quaternion component rather than an Euler angle, and that repeated calls with isTurn accumulate the offset. The names contradict those comments. "Euler" suggests angles, and "labelPosition" suggests the label is being placed when it is actually a delta for the tap icon.

I am limiting this to renames: windowBaseRotation, labelRotation and tapIconOffset. Every assignment and value stays identical, so the behaviour at runtime is unchanged. The same kind of cleanup applies elsewhere, in PlayerUnit's scroll step and StageCtrl's line and block locals and screen-size values. The best check is that after a turn call, the transforms of windowBase, uiLabel and tapIcon match what they were before the rename, including after repeated calls.